The packet code identifies its control types with bare numbers: 0 for standard packets and 1 for acks when writing, and 0–3 in the receive switches. Some time-sync types also need byte casts. All control ids should come from one named source, with the wire format unchanged.

Today the ack packet serializer writes a literal 1 after the protocol id, and the standard packet serializer writes a literal 0. The receive path switches on the same bare 0 and 1, and on 2 and 3 for time request and time response, with comments to explain them. Only the time packets use CtrlIds, and they cast it to byte, so CtrlIds is probably an enum. The numbers and their meaning are kept in step only by hand across several files. I plan to make CtrlIds hold byte constants: Std = 0, Ack = 1, TimeRequest = 2, TimeResponse = 3. Constants can go straight into WriteByte and work as case labels without casts. An enum would still need a cast at every write.

The values must stay exactly as they are today, or peers will misread each other's packets. So I need to check that CtrlIds assigns 0, 1, 2 and 3 as above. Every WriteByte call and case label has to switch together: the two serializers here, the TimeRequest and TimeResponse constructors, and both receive switches. Any other code that still casts CtrlIds or compares against raw ids needs a look. A test should check that the byte written right after the protocol id is 0 for a standard packet and 1 for an ack. It should also check that each packet type, once serialized, reaches the matching handler when received.